In the docking application class, the backing fields and members carry names that don't match what they hold. The DocumentManager property returns a field called applicationContext. The ContentStateChanged event is stored in shutdownHandler. The property that decides whether settings are saved to a file or the registry is called Navigator and has type StartupAction. Every detail setter (Version, Author, Culture, Environment) raises through exitHandler. I'd like the names to describe what the members actually do, so the code is readable and safe to maintain, with no change in behavior.

Right now DocumentManager returns this.applicationContext, which is a DockedDocumentManager. The content-state setter raises through shutdownHandler, but that field is the backing store for the ContentStateChanged event, not a shutdown signal. Version, Author, Culture and Environment all raise through exitHandler, which in practice is a "details changed" notification. Navigator returns a StartupAction, but the settings save and load paths only compare it to StartupAction.File to choose between a file and the registry. That enum is really a storage kind. Nothing here is broken. The names just point readers at the wrong concepts. A reader could easily think that changing Author fires some kind of exit event.

I'm going with plain renames and leaving the logic alone. The fields become dockedDocumentManager, contentStateChangedHandler and detailsChangedHandler. Navigator becomes SettingsStorage, and StartupAction becomes SettingsStorageKind, keeping the same File = 0 and Registry = 1 values. I'm renaming the enum itself, not just the property, because StartupAction doesn't describe any startup behavior. Because the values stay the same, anything stored as a number keeps its meaning. Stored settings or callers that used the names "StartupAction" or "Navigator" as text still need checking, since a rename could break them.

The same renames have to reach the declarations, the Dispose path, the place where the DockedDocumentManager is constructed and wired up, the ContentStateChanged add/remove accessors, SaveSettings, and the settings load routine. While I'm at it, I'll rename the generic ribbon and tile handlers and actions (for example OnBindingTileClick and ExecuteSecondAction) to names that say what they do. A test should check two things: setting each detail property still raises the same subscribers, and settings still round-trip through both File and Registry storage.